Calling Next or HasMoreData on the health insurance contribution rate provider, or on the other recordset-backed providers, fails when no recordset is attached, for example after disposal. Both calls should report "no more data" instead, so callers can iterate without crashing.

Right now Next calls NativeRecordset.IsEof(_recordSet) directly and only moves the cursor when that returns zero. HasMoreData makes the same IsEof call and returns true only when it is zero. Neither checks whether _recordSet is null, so a provider with no recordset hands a null pointer straight to the native call. The comment in HasMoreData already says it checks EOF only, not whether the recordset is open. I want a missing recordset to count the same as EOF. Next then returns false without calling MoveNext, and HasMoreData returns false. That keeps the rule that HasMoreData is true exactly when Next would advance.

In Next I fold the null case into num as 1, which sends it through the existing early return. In HasMoreData I short-circuit before IsEof. I could throw ObjectDisposedException instead, but an empty result suits loops that stop on false. The sibling providers get the same guard so they all behave alike. Tests should check that with a null recordset both methods return false and that nothing native is called. They should also confirm that the normal EOF and not-EOF cases behave as before.